Nested process symbols come out upside down in the tree. A child process appears at root level, with its ancestors nested beneath it. The tree should show each process under its real parents, outermost ancestor at the top, so the hierarchy reads correctly.

GetParentList walks from the symbol's Parent upward, casting each one to CSymbolProcess. It appends every ancestor with Add, so the list comes out nearest-first. The tree-building loop then appends the symbol itself and walks the path from index 0, creating each entry one level below the previous one. With parents [P1, P0], P1 becomes a root node and the true root P0 is placed under it, which flips every nested hierarchy. The existing comment even describes that order. I could instead reverse the list in the caller, or walk the path from the end. But the caller appends sp, so the list has to be root-first before that append. Making GetParentList itself return root-first, by inserting each parent at position 0, fixes the order where it is produced and gives a natural order to any other caller.

Any other caller of GetParentList still needs a look in case it depends on nearest-first order. The comment in the loop has to be updated to describe the root-first order. Insert(0, …) is quadratic, but parent chains should be short. A symbol with no CSymbolProcess parent still yields an empty list, so only sp is placed, at root level. A test should build a three-level chain (P0 → P1 → child) and check that P0 is the root, P1 is under it, and the child is under P1.